The credit-note document type is referred to under several different names across the code: NotaDiAccredito, NotaCredito, NotaAccredito, NOTA_DI_CREDITO and Note_di_accredito. It should be one consistent name, NotaDiCredito, everywhere. That way comparisons against the credit-note type are uniform, readable and not easy to get wrong.

In this file, two places treat the credit-note type as an exception by comparing Entity.Parametri.TipoDocumento against TipologiaDocumento.NotaDiAccredito. The first is the block that switches tipoRegistro from Vendite to Acquisti, which happens unless the document is an Autofattura or a credit note. The second is SetAnalitica, which copies Commessa and Sottocommessa onto the riga under the same condition. The enum member is being unified to NotaDiCredito, so these references have to follow it. The logic itself stays as it is: same operands, same negated conditions, just the new member name.

Other files use the other spellings and need the same rename. RitiroMerci becomes RitiroMerce and Nota_di_Debito_di_Acquisto becomes NotaDebitoAcquisto at the same time. NotaDiAccreditoPC is not being renamed in the one place I've seen it; I still need to check whether it should follow. Any remaining old names will fail to compile, so the build is the main check. A test should confirm that a credit note still yields the Vendite registry and that no commessa is set on the riga.